Printing a data table from the grid is unreliable. The page breaks worked out beforehand do not always match what the print routine actually puts on each page, so rows can overflow or pages can split differently than counted. Asking for a start page beyond the real page count can leave the range wrong. The top borders in the header also sometimes drop or appear on the wrong column. Page counting, page-range selection and border drawing should all agree with the printed output.

The pagination loop decides whether the next row fits by adding the raw `dgvPrint.Rows[rowIndex].Height` to `topdown`, but then advances `topdown` by the scaled height, `met.ceiling(height / Publics.EssInfo.xtxsbl, 1)`. The existing comment already notes that this can differ from the row loop in `dgvPrinter_PrintPage`. Because of that mismatch the counted breaks in `ym` drift from the real printed pages. I'll make the fit test use the same scaled, ceilinged height as the running total. That matches the print loop, and I'd rather do this than change the accumulator back to raw heights, which would break the other side. The `rowIndex < RowCount - 1` bound stays as it is.

In the range clamp, `staPage` is capped to `endPage` before `endPage` is capped to `ym.Count`. So with a start page above the page count, `staPage` can end up greater than the clamped `endPage`, and then `ym[staPage - 1]` can read past the list. Swapping the order fixes this, so the start page is clamped against the final end page.

In the border drawing, `j` indexes `colName` and `colWidth`, but the yxjg check reads `dgvPrint.Columns[j].Name`. When hidden or skipped grid columns exist, that is the wrong column. Checking `colName[j]` keeps the test tied to the printed column. Tests should cover these three things: page counts matching the printed pages when `xtxsbl` is not 1, a start page greater than the page count, and a grid whose yxjg column position differs between the grid and `colName`.